The CAD view service in the Apl namespace is missing several members that its callers already use, so those callers cannot build or run. Loading a model from stored XML, saving a model, a model set or a view's profile, loading a profile, showing a simple tool in the current view and asking whether the current CAD view is on top all need entry points. The service also needs to be able to add the CAD tree-views page and the CAD dialog page. These calls come from worker threads as well as the UI thread, and they must work and return the same result from either.

Right now the service can add view boxes and hand documents to them, and it has the Exec… bodies for loading and saving. What it lacks is the thin public layer that other code calls. Callers already use LoadModel, SaveModelSet, SaveProfile, LoadProfile, ShowSimpleTool and CadDocVisible. They also expect the service to be able to create the tree-views and dialog pages. Until those members exist, that code does not compile.

For the public wrappers I follow the pattern the service already uses. Each one checks _MainWnd.InvokeRequired. If it is set, the wrapper marshals through _MainWnd.Invoke with a matching delegate (CadLoadModelDlg, ModelSetDelegate, CadProfileDlg, ObjectIntPtrDlg or ObjectSimpleDlg). Otherwise it calls the Exec method directly, and then casts the returned object to int or bool. I use synchronous Invoke, not BeginInvoke, because every caller wants the result code. These delegates and the Exec targets they bind to need a look: ExecLoadModel, ExecSaveModelSet, ExecSaveProfile, ExecLoadProfile, ExecShowSimpleTool, ExecCadDocVisible, SaveModelIntern and get_CadViewBox. I have to confirm their signatures match before relying on them. LoadModel takes an XmlDocument, so the file needs System.Xml. The new GGroupXmlFormat.Parse is probably what ExecLoadModel uses to find the session document.

ShowSimpleTool is awkward because it takes a KVisuTool pointer. A pointer cannot go into Invoke's object array. I wrap it in an IntPtr and give Invoke a small adapter, ExecShowSimpleToolPtr, which takes the boxed ValueType and turns it back into the pointer. An alternative is to make ExecShowSimpleTool itself take an IntPtr. I prefer to keep its pointer signature, so the same-thread path calls it directly without any conversion.

The page builders are plain. The tree-views page creates an OcMultipleTreeView and the dialog page creates a GQViewerPage. Each is put into the requested container through AddToContainer. The dialog page is also stored in _cadDialogPage, since that is the service's CadDialogPage. Both return the page as an object so they fit the existing page-adding dispatch.

ExecSaveModel looks up the view box by name, where null means the view in use. If there is no view box, or the view has no selected document, it returns 1 and does not attempt a save. Otherwise it calls SaveModelIntern with the view's text passed through GCadLocalizer.AddXmlPrefix, together with the selected document. CollectDocRefs appends a reference only when grp is not 0. Zero means the document has no groups, so the array must stay untouched in that case. When it does add a reference, it copies the document's name string into it. The fixed byte offsets it uses (8 into the document, 4 into the reference) are unclear on their own, so I want to check them against the struct layouts before trusting them.

A test should call each public wrapper once from the UI thread and once from a worker thread, and get the same result both times. ShowSimpleTool in particular has to receive the same pointer after the IntPtr round trip. ExecSaveModel should return 1 when the named view is missing and when the view has no selected document. CollectDocRefs with grp 0 should leave the reference array's count unchanged. The dialog page builder should leave _cadDialogPage set to the page it returned.